The satellite manager's notification handling and its friendliness check are hard to read because their local flags have names that say nothing or say the wrong thing. One flag that reads like "the satellite was lost" actually marks a player satellite that someone else has started besieging, and it feeds the under-attack event, not the loss event. Another reads like "we already had it" but is true when the satellite is unknown. Please give these clear names so the code says what it does. Behaviour and events must stay exactly as they are.

The handler that takes a satellite notification works out several flags and then fires events from them. First it looks up the satellite by id. The flag `siHad` is true when that lookup returns null, which means the satellite is new to us. The name suggests the opposite. That flag decides three things: the early return for satellites that are neither owned by the player nor besieged by them, whether the changed event is skipped, and whether the added event fires. Inside the loop over `_userSatellites`, `pLosted` is set when the stored entry belongs to the player and the incoming siege was started by someone else. The comment already says this drives the under-attack event, not a loss. Yet the name sits right next to a separate `lost` flag and looks like a twin of it.

None of this is a logic bug. It is a reading hazard. Anyone changing the loss or under-attack handling could easily mix up `pLosted` with `lost`. They could also misread `if (!siHad && !lost)`, which the comment describes as firing only for known, still-owned satellites. I'll rename `siHad` to `isNew` and `pLosted` to `underAttack`. That way each condition reads the way its comment explains it. I'll leave `lost`, `added` and `pCaptured` alone, since their names roughly match their use.

The friendliness check below has the same problem. `isSused`, `isSused2` and `isSused3` give no hint of meaning. The first is true when the player started the siege or owns the satellite. The second is true when the besieger alliance is the player's alliance, and it is only computed when siege data and the besieger alliance id are both present. The third is true when the owner alliance id is set and is the player's alliance. I'll name them `ownedOrBesiegedByPlayer`, `besiegedByMyAlliance` and `ownedByMyAlliance`. I'll keep the return expression in the same order so the short-circuit behaviour stays exactly as it is.

I could go further. I could pull the player and alliance checks into small helpers, or fold the event firing into a shared method, since the copy-listeners-then-wrap-in-`Catch.Error` pattern repeats for every event. I'm choosing not to. The goal is a change that is clearly behaviour-neutral and easy to review. Restructuring the control flow would make it harder to confirm that nothing moved. The same kind of local-name cleanup is happening in a few GUI components alongside this, and it follows the same rule: rename only.

All of these are locals, so nothing outside the methods depends on the names. The compiler will catch any reference I miss. The risk lies in renaming one use and not another in a way that still compiles, which can't happen here because the old names disappear entirely. I do need to check that every `if` that used `siHad` now reads `isNew`, including the added-event block and the changed-event guard. I also need to check that the under-attack block reads `underAttack`.

A test should pin the event behaviour rather than the names. For an unknown satellite that the player neither owns nor besieges, no event fires. For an unknown satellite the player owns, the added event fires and the changed event does not. For a known, still-owned satellite, the changed event fires. For a player-owned satellite whose incoming siege was started by another user, the under-attack event fires. On the friendliness side, each of the three conditions on its own should return true. Having none of them should return false, including when siege data or alliance ids are null.